The skill-look panel in the formula editor misbehaves on its Element, Flight and Impact rows. Stepping with the arrows does not visit each choice exactly once, and the English labels can show a different name for the same look, such as "Projectile", "Nova" or "Orb" for the round body. Every row should go through each distinct option once, return to where it started after a full lap, and retrace the same order when stepping backwards. Each option should always show one stable name. Skills derived by the Isekai pack must look exactly as they do today.

The problem is in the Vfx enums, not in the panel. VfxElement has alias members: Ice equals Frost, Storm equals Lightning, and Force equals Physical. VfxMotif has Projectile and Nova equal to Orb, Shot equal to Arrow, Strike and Bolt equal to Shard, and Flare equal to Spark. VfxImpactShape has BurstUp and Column equal to Pillar. Anything that lists these enums' values probably gets duplicates, which is likely why the panel's stepping repeats entries. ToString on a value with several names does not pick a name the code can count on, and the English labels in the editor come straight from ToString. So one look can show up under whichever alias the runtime picks.

I could keep the aliases and make the panel drop duplicates. That still leaves ToString choosing among names, so the English labels would stay unstable. Removing the aliases fixes both problems, because each number then has exactly one name. The cost is that every use of an alias has to move to the real name. Since the values are equal, that rename changes no behaviour.

In the Isekai style derivation that means several swaps. The fallback style becomes Arcane with Orb. Frost and stone skin use Orb in place of Nova. Heal and arcane ward use Orb in place of Projectile. Knockback becomes Physical, and domain becomes Lightning, both with Orb. For the templates, Ember Bolt and Healing Light use Orb, Gentle Rain uses Lightning with Orb, and Hunter's Shot and Guided Shot use Arrow. Sword Strike uses Shard, and Scout Flare uses Spark with a Pillar impact in place of BurstUp. The check that turns an element-less arrow from Arcane to Physical compares against Arrow in place of Shot. The Guided Shot exemption and the name-owned-element condition stay exactly as they are.

The Vietnamese label switches in the formula editor also name aliases: Ice, Bolt and Column. They have to become Frost, Shard and Pillar, or they will no longer compile. The Vietnamese text itself does not change. Before I remove anything I still need to search the project for any other use of these alias names. I also need to check whether anything saves or parses these enums by name, for example saved styles or config. If it does, old data holding "Projectile" or "Nova" would fail to parse and would need a migration or a fallback.

Because the rename maps each alias to the same underlying value, every derived style should come out byte-for-byte the same, and the Derive logic does not change at all. The comment above the arrow-element check still talks about a "shot", which still reads fine in plain English.

The test should open the panel and step each row in both directions. Counting the values in the enums, Element has 11 options, Flight has 4 and Impact has 3. For each row, one full lap forward should give exactly that many distinct labels and end back on the starting label. Stepping backwards the same number of times should give the forward sequence in reverse, ending on the start. That pins down both the duplicate problem and the stable labels. If the existing Derive tests cover templates, they should keep passing unchanged.